The translation page currently opens for anyone and lets any visitor save edits to the language resource files. It should require a signed-in user, and saving changes should work only for users allowed to edit languages. Otherwise anonymous or unprivileged people can overwrite translations.

Right now ShowTranslation derives straight from System.Web.UI.Page, so Page_Load binds the language dropdown without checking who is asking. btnSaveChange_Click takes the file named by DropDownList1.SelectedValue, builds an XmlDocument and writes the resource file, again with no check on the user. I'll switch the base class to NormeLin.App_Data.BasePage and call RequireLogin() first in Page_Load, the way other pages presumably do. I still need to confirm that BasePage exposes UserID and that RequireLogin stops or redirects the request when nobody is logged in.

Being logged in shouldn't be enough to write files, so the save handler checks BeldeRen.GroupManager.IsEnable(UserID, Function.SetupLanguages, Permisson.Edit) and returns early if it fails. I put the check in the handler, not just in hiding the button, because a postback can still fire it. Tests should cover an anonymous request being turned away, a logged-in user without edit rights leaving the file unchanged after saving, and an editor's save still writing the file.